This test sets up its data by calling record APIs directly: it writes into the add-new record, makes records current, and assigns the unbound Select field. None of that goes through the grid's input handling, so it does not really check that a user can build a complex equipment definition and pick P-101 for it. The test should drive the grid the way a user would, by typing into the add-new row and clicking rows and the Select box.

Right now the test gets the AddNewRecord from gridComplexEquipment and calls SetCurrent, SetValue("Name", "Pump train") and EndEdit on it. It then calls SetCurrent on the matching record. In gridSiteComponents it sets the first unbound field, which is the Select column, to true and calls EndEdit. This skips the grid's event paths: cell activation, the current-record change that probably loads the definition's components, and the check box click handling. Faults in those handlers would go unnoticed, so the test can pass while the real user flow is broken.

PlantItemEntryTests already has helpers that simulate input: AddRow, Click and RowOf. I will reuse them so both test classes drive grids the same way, instead of writing new simulation code here. AddRow types the name into the add-new row. For the definition, I find the matching Record, turn it into a display row with RowOf, and click column 1. For P-101, I click the Select column, getting its column index with ColumnToRowColIndex(select). It still needs checking that RowOf compares records by reference and that the clicks really toggle the check box. The existing AssertNoFaults calls, the Save, and the SQL check on the saved name stay as they are, so the test still confirms the saved result while now covering the event handlers along the way.